The list type used for certifications, signatures, subkeys and user ids exposes its count and indexed access only as `w()` and `U()`. These names say nothing, so every loop over a list is hard to read and review. Callers should use descriptive names for count and element access, with behaviour unchanged.

In `UserAttributeGroup`, `CollectCertifications` loops over `certifications` with `w()` as the bound and `U(d)` to fetch each packet, then appends it to the caller's list. `Clone` uses the same pattern and copies each `SignaturePacket` body into a fresh packet. Nothing in the logic is wrong. The trouble is that `ObjectList` offers only these unclear names, so a reader must guess that `w()` is a count and `U()` is a get-by-index. I'm renaming them on `ObjectList` to `GetCount()` and `Get(int)`. I'm not adding wrapper aliases beside them, because keeping both spellings would leave the unclear names in use.

A rename breaks every caller, so I have to sweep all of them together. That includes `PgpKey`, `PgpSubkey`, the key-ring class that reads `userIds`, `subkeys` and `revocations`, and the signature subpacket code. Anything I miss will fail to compile, which makes the sweep easy to check. Loop bounds (`<` against the count) and index arithmetic such as `num - 1` stay exactly as they are. The existing tests should pass unchanged. It is still worth having one that clones a `UserAttributeGroup` and checks that the number and bodies of its certifications match the original.